Nothing pins down the rule that selling players from the sell popup must never leave the team without a goalkeeper. If a squad has two goalkeepers, a user should be able to put one on the sell list, but adding the second should be refused so the sale leaves one keeper. Without a test for this, the rule could quietly break and let a user sell every goalkeeper.

The existing team tests cover choosing and deciding players, but none drives `BaikyakuPopup.SetSellPlayer`. From how the test reads it, that method returns 0 when it accepts a player and a negative code when it refuses one, and `SellPlayerMngIds` holds what is on the list. I want to assert that with two goalkeepers, 119 and 201, the first call returns 0, the second returns -3, and the list ends up holding only 119. To set this up I make masters 19 and 21 goalkeepers by setting their `position` to 0, which I take to be the keeper position. I also add four gacha players, ids 401 to 404, so the squad is bigger. That is probably needed so that a team-size limit does not refuse the sale first with a different code, which would hide the goalkeeper check.

I test through the real popup instead of pulling the check out into a helper. That way the test covers the same path a user takes. The cost is setup: I build the GameObject while it is inactive, fill the four label fields by reflection, give it the fields it reads on start, then activate it and run one frame of `EngineLoop` so its start logic runs. No production code changes. If the -3 code turns out to mean something else, I need to look at `SetSellPlayer` before I trust the test.